When a push client's connection dies before the server has finished registering it, the server never hears that it stopped. The dead connection stays in the server's connection list for good and keeps receiving pushes. Every connection that stops, however early, should be dropped from the server's list.

Right now the server adds pushConnection to connections under syncRoot and only then attaches an OnStopped handler that removes it again. The handler's constructor already starts BeginReceive, and its own comment says a dead socket can raise OnStopped before anyone has subscribed. If that happens, the event fires with no listener and the entry is never removed. Subscribing before the receive starts is not possible, because the object starts it from inside its constructor. So I keep the handler in a local onStopped, subscribe it, and then check the handler's Stopped flag. If it is already set, I call onStopped myself.

This can run twice: Disconnedted may raise OnStopped between the subscription and the check. I think a second Remove is harmless. The handler needs Stopped exposed under its lock, and it should raise OnStopped outside its lock so the two locks don't interleave. A test should close the client socket at once and assert the connection leaves the list.